The shared MEP vocabulary cannot express several things the rest of the project now relies on. There is no part kind for conduits or fittings. There are no product classes for louvres, weather louvres or antenna outlets. A text label cannot have its symbol switched off. Free text read back with an unknown symbol name should fall back to "no symbol", so that labels load cleanly.

Right now MepPartKind ends at Support, MepProductClass ends at Sanitary, and MepTextSymbol offers only Line, Target, Arrow and Dot. Any label must therefore draw some symbol. MepFreeText's reader already falls back to MepTextSymbol.Off when Enum.TryParse fails, and its comment says unknown names fall back to Off. That code cannot compile until the member exists. The new part kinds and product classes are probably needed by conduit and louvre handling elsewhere, which still needs a look.

I append every new member at the end of its enum rather than grouping it with its neighbours. That keeps the numeric value of every existing member unchanged, so anything persisted or compared by ordinal keeps working. It also means Off is not 0, so a default MepTextSymbol is still Line. That is unlike the baseline enum, where None is 0 on purpose. I accept that, because moving Off to the front would shift the stored values. The symbol goes into XData by name, which is why the parse fallback matters. A test should round-trip a free text whose symbol is Off. It should also check that a garbage symbol name loads as Off, and that the old members keep their ordinals.